The popup controller has some leftover noise: the Continue button's press handler is hooked up with a verbose explicit delegate construction, and the failed-attempt branch has a redundant trailing comment next to a line that already has an explanatory comment above it. I want this tidied up with no change in behaviour.

Today the controller casts the found button to XUiC_SimpleButton and, if the cast succeeds, subscribes OnContinue by wrapping it in a new XUiEvent_OnPressEventHandler. C# method group conversion gives the same delegate without spelling out the type, so the wrapper only adds noise. In the roll where UnityEngine.Random.Range(0, 100) is at least TdcConfig.SuccessChance, phase is set to -1. The comment above that line already says that phase -1 marks a failed attempt, so the trailing "attempt failed" note says the same thing twice.

My plan is to use the plain method group subscription and to drop the duplicate trailing comment. I keep the block comment because it also explains that the next Continue press closes the window. The null check on the cast stays as it is. Both edits are purely cosmetic, so nothing else needs to change and no new test is needed. If anything, a quick manual check should confirm that pressing Continue still reaches OnContinue, including in the failure path.